The string helpers in Core.Strings (RemoveNonAsciiCharacter, GetIDFromBarCodeStringLong, GetIDFromBarCodeStringInteger) sit in a class that is also called Strings. Every caller has to write Strings.Something, a name that is easily confused with the VB runtime's own Strings and with the namespace itself. They should be callable directly once the namespace is imported, with their results unchanged.

Today Strings is an ordinary class holding only Shared functions. It can still be instantiated, although an instance has no purpose. Callers have to qualify every call with Strings., and that prefix probably collides with the Visual Basic runtime's Strings and with the enclosing Core.Strings namespace, so resolution is awkward. The functions themselves are fine. RemoveNonAsciiCharacter strips characters outside the allowed pattern. The barcode helpers trim the input, cut it at StartPozition, drop the last character and convert the rest with Val. They return -1 when that fails, for example on an empty remainder, on a position below 1, or when the Integer variant overflows.

I am turning the class into a VB Module and dropping Shared from the members. A module's members are promoted to the namespace, so an import is enough to call them bare, and a module cannot be instantiated. The other options, such as a private constructor or a NotInheritable class, would still leave callers with the prefix. The function bodies stay exactly as they are. Calls already qualified as Strings.X should still compile, but callers still need a look for any bare name that could now clash with another module's member. A test should pin down the documented behaviour: "ABC12345X" with 4 gives 12345, a start below 1 or an empty remainder gives -1, and an Integer overflow gives -1.